The viewer code has to move to the shared viewer enumerations in ElsaFen.LibInternal.Basics.Enumerations.Viewer. Those use different member names, and SignalType now exists in two namespaces, so the name is ambiguous. The coordinate-system base must build against the new definitions and keep its current behaviour. That means the worst alarm status across signals and the vertical-sync rule for orbit displays both still work.

The coordinate-system base uses three enums that change with this move. The alarm-status property starts from AlarmStatus.Good and keeps the most severe status it meets across Signals, relying on enum order. The sync check forbids vertical syncing when CurrentDisplayType is DisplayTypes.Polar. SignalType is also used for the signal-type comparison, and it now resolves to both the Basics.Enumerations and the Basics.Enumerations.Viewer types. I add a using alias that ties SignalType to the viewer enumeration, which the other viewer files also do. Fully qualifying every use would be noisier. The time-signal interface is the exception: it keeps OriginalSignalType on the non-viewer type.

In the new enums the polar display is DisplayTypes.Orbit, and the starting status becomes AlarmStatus.NotDefined. I still need to check where NotDefined falls in the new order. If it is the lowest member, a null or empty container now reports NotDefined rather than Good, and the nearby comments describing Good and Polar probably need a look. A test should pin down three things: the aggregate status for no container, for an empty container, and for mixed severities; that an Orbit display blocks vertical syncing; and that a null Signals container still allows it when the Y units match.